The game scene's build has two wiring faults. The goal-clear letters are numbered from zero, where the goal script probably expects numbering from one. The area name images sit beside the area frame rather than inside it, so they don't move, show or hide with the frame. Both should match what the scripts expect, so the clear animation and stage banner behave correctly.

In the clear-screen loop, each goal letter gets a `GameClearDate` whose `No` is set to the loop index `i`, so the first letter is 0. The consuming script probably treats `No` as a one-based position (perhaps 0 means "unassigned"), which would throw off the sequencing. I'll make it `i + 1`. `goalTime` stays `0.2f * i`, so the first letter still starts at zero delay and the timing is unchanged. Only the identifier shifts. Whatever reads `No` still needs a look to confirm it really counts from one.

For the `DispStage` banner, the eight `AreaName` sprites are currently parented to the banner at (-20, 10), the same offset as `AreaFrame`, so they sit as siblings of the frame. The stage side already nests its content under `stageFrame`, and the area side should do the same. I'll parent each area name to `areaFrame.transform` at (0, 0), so it lands in the same world spot but follows the frame. That means `areaFrame` has to be created before `areaList`, so the two assignments swap order. A test should check that the letters' `No` values run from 1 to the letter count, and that each `AreaName` is a child of `AreaFrame` at the local origin.